Two lobby bugs need fixing. Opening the app through a "show event" deep link with a region_id does nothing useful unless the player happens to be on the Home tab, so the event detail view should appear from any lobby state. Tapping a material card shows material info, but its close and favorite callbacks never fire.

For a ShowEvent custom URL that carries region_id, the handler calls mLabyrinthTabGroup.ShowEventDetailView directly. The labyrinth tab group probably belongs to the Home selection state, so if the lobby is on another tab, or that group is not set up yet, the call either does nothing visible or acts on a stale group. I want to switch to LobbySelectionState.Home through InitTabGroupByIndex and show the detail view in its completion callback. That ordering guarantees the group is initialized first. I copy the region id into a local before the lambda, so the closure does not read CustomURLScheme.parameters later, after it may have been cleared or replaced. It still needs checking that InitTabGroupByIndex always invokes its callback, including when Home is already the current state.

The second bug is a copy-paste slip in the material branch of the card-info display. didCloseDelegate and didPressFavoriteButtonDelegate are assigned to monsterInfoUI, but materialInfoUI is the one shown. As a result, the material popup's callbacks are dropped and the monster popup's delegates are overwritten. Tests should cover two things: the event deep link opening the right region from a non-Home tab, and closing or favoriting a material invoking the supplied delegates.